The attack-up calculation in Skill1027, like several sibling skill classes, uses names such as num, num2 and num3 and carries cluttering casts. That makes the formula hard to read and review. I want it to read clearly while every skill keeps exactly the same results.

The method first sums getManaCost() over every target that has a skillNative. It adds one to that sum and clamps it to at least 1. It then divides m_BaseRate by the result and multiplies the actor's attack by that rate. The bonus is truncated to an int and capped at BattleDefine.ATTACK_MAX. None of this changes. I only rename the locals to manaTotal, rate and bonus so the comment's example (costs 2 and 3 at base rate 2 give attack * 2 / 6) maps onto the code. The same treatment goes to the neighbouring skill classes that use the same num naming.

Dropping the explicit (float) casts is only safe if m_BaseRate is a float. Then the division still promotes manaTotal, and attack * rate stays a float multiply. I still need to confirm the field's type, because an int field would turn this into integer division. The guard for a sum at or below zero stays as it is. A test should pin the 2-and-3 example, the truncation, and the ATTACK_MAX cap.